Two faults show up in sprite animations. With a duration of 0, playback does not advance one frame per update the way it should. With several sheets of different layouts, frames on a later sheet can start in the wrong column: for example, a 3×1 sheet followed by a 2×2 sheet shows the second sheet's first frame off its top left. Zero-duration animations should step one frame per update, and every sheet should start at its own first column.

frameTime splits duration evenly over the frames, so a duration of 0 gives a frame time of 0. The comment says the loop in Update depends on this value never being reached. When it is 0, subtracting it from currentTime changes nothing, so the loop probably keeps stepping until it reaches the branch that resets currentTime and breaks. That means skipping straight to the end, or worse. I want one step per update in that case, so I'll break out of the loop after a single step when frameTime is not positive. I prefer that to forcing a tiny minimum frame time, which would make the speed depend on the frame rate in a less obvious way. The frameTime comment needs to describe the new behaviour.

In the sprite placement code, offset.y already counts rows from index - j, the position within the current sheet. offset.x still uses the global index. The two only agree while every earlier sheet holds a whole multiple of this sheet's column count. Three frames on the first sheet and two columns on the second break that, so column x should also use index - j. The test should use that 3×1 plus 2×2 setup with zero duration. It should check three consecutive changed-frame events, that the second texture is applied, that the offsets are top-left and then top-right, and that no exceptions occur.